The session download form cannot run a statistics download, because the conversion options form cannot be opened with a download request. It should fill that request with sensible default settings, and OK should close it so the download can go ahead.

Today el_conversion has only a parameterless constructor, and btn_ok_Click does nothing. The download form's statistics path (issue 7) needs to open this form against a stat_download_message and get OK back. Nothing can currently fill that request or return DialogResult.OK. The full options UI is still issue 8. So I am adding a minimal constructor that takes the request pointer and writes defaults into it. The defaults are A weighting (0), a 15-minute interval, Leq off with leq_interval 0, and eight ascending percentiles from 1 to 99, which matches the fixed array of eight and the ascending order the message requires. The session index is left alone and probably gets set by the download form.

I set btn_ok.DialogResult to OK rather than filling in the empty click handler. That way ShowDialog returns OK without any extra code. A test should construct the form over a zeroed request and check each field. It should also check that pressing OK closes the form with DialogResult.OK.